The reports data-access class keeps its single SqlConnection in a field whose name, "shared connection", suggests it is shared across the application. It is actually the practice database connection that this one class sets and uses. Rename it so readers can see which database the report counts and queries hit, without changing any behaviour.

CReports is a lazily instantiated singleton. Its SetConnection method builds one SqlConnection from the string it is given and stores it in sqlSharedConnection. Both report methods build a SqlCommand against that field and optionally add an @Connection parameter when ConName is non-empty. The count path then closes cm.Connection in a finally block. Calling the field "shared" is misleading: it is private to this instance and points at the practice database, and the name hints at some cross-class sharing that does not happen. I am giving it a name that says what it is, sqlPracticeConnection, and leaving its type, lifetime and use exactly as they are.

Because the field is private, the rename stays inside this class. I need to update its declaration, the assignment in SetConnection and both SqlCommand constructions. The comment in the finally block also says "shared connection", so I am changing it to just "connection". The point it makes still holds: each call opens and closes the connection, so calls cannot overlap on this instance. The comment in SetConnection still says "shared", and I may leave it since it describes reuse within the class. Nothing public changes, so callers of SetConnection are unaffected. A test only needs to confirm that the build succeeds and that both report queries still run against the connection string passed to SetConnection.